Several native container types and their helper functions carry names that misdescribe what they hold. "EventQueue" is really a tree keyed to frames (its node type is FrameTree). "ListStore" is a tree of value blocks, not a list. "ByteVector2" stores SignalBuilder pointers. Anyone reading iterator or accessor code is misled into thinking these are queues, lists or byte buffers. The goal is for these types and their iterator helpers to be named after what they actually contain, across the codebase, with no change in behaviour.

Right now this file has iterator-stepping helpers such as IncrementEventQueueConstIterator, DecrementEventQueueConstIterator and IncrementListStoreConstIterator. They cast the iterator to int* and call StepTreeIteratorForward or StepTreeIteratorBackward with the isnil byte offset of the node: 21 for the EventQueue tree and 29 for the ListStore tree. The struct declarations already record that EventQueue wraps FrameTree [21] and ListStore wraps ListNodeTable [29]. ListStore's iterator dereferences to a ValueBlock at offset 12, so these are ordered trees, and the names are simply wrong.

I'm doing a pure rename and keeping every offset untouched, so behaviour can't drift. EventQueue becomes FrameMap, ListStore becomes ValueBlockMap, and ListNodeTable becomes ValueBlockTree. In this file that means renaming the three helpers to the FrameMap and ValueBlockMap forms while keeping the 21 and 29 arguments. No DecrementListStoreConstIterator sits next to the other helpers here, so I won't invent one.

Callers elsewhere have to follow: the Advance and Retreat iterator wrappers, GetEventQueueSentinel, DestroyFrameSubtree's parameter type, and the list iterator comparison and node accessors. The ByteVector2, DatabaseAllocator and NetworkAllocator renames to pointer-vector names belong to the same cleanup. I also noticed BeginListIterator reads the head pointer at +4, which is the tree's sentinel, so it really returns end. Its new name should say that.

Nothing observable changes, so a build that compiles cleanly is the main check. A targeted test should still walk a FrameMap and a ValueBlockMap forward and backward and confirm the visit order matches before and after the rename.